The per-type Write methods in our ProtoSerializer check that an object is exactly the declared message type before writing it. TutorialMsg, TutorialStepMsg, TutorialMiniStepMsg and the player buff and lure messages all do this. Each check casts both sides to object before comparing. That makes these guards noisy and inconsistent with how the rest of the serializer reads. I'd like these comparisons written plainly while keeping the same rule: the exact type is written, and any subclass is rejected through ThrowUnexpectedSubtype so its extra members are never silently dropped.

Every Write overload for the tutorial messages begins with the same guard. It compares obj.GetType() with typeof of the message type, and both operands are first cast to object, so the != is a plain reference comparison. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments around the first two guards explain the reason: the writer only knows the type's own fields, so a subclass would lose its extra members without any error.

The casts add no meaning here. Without them, the comparison goes through System.Type's own inequality operator. For two runtime types, that operator gives the same answer as the reference comparison: identical types are equal, and a subclass's type is not equal to its base. So I can drop the (object) wrappers and compare obj.GetType() against typeof directly. That reads as what it means and matches the plain comparisons used elsewhere in the serializer. I'm deliberately not switching to an is or as test, even though that might look like the natural C# idiom. Those tests accept subclasses, which is exactly what the guard exists to refuse. Type.Equals would also work, but it is wordier and no clearer than the operator. The ThrowUnexpectedSubtype call in this file already passes obj.GetType() without a cast, so only the condition itself changes.

Edge cases are few. A null obj fails in GetType() just as it does now, so that path is unchanged. A subclass instance still fails the comparison and still reaches ThrowUnexpectedSubtype with the same two arguments. An exact instance still passes and goes on to the Specified-gated field writes, which I'm not touching. The bodies of these methods stay as they are: the null-or-empty list handling in the mini-step writer and the amountSpecified checks in the buff and lure writers.

The same cleanup belongs in the sibling parts of the partial ProtoSerializer class. The lure group, lure, exchange-rate and shop writers wrap instance in ((object)instance).GetType() in both the check and the throw call. The challenge writer does the same in its guard, and it also casts strings to object before null checks. In the language reader, (object)value == null appears in several places. In the challenge writer's string checks, dropping the cast keeps the result the same: string's equality operator against null and a plain reference check agree. The remaining serializer parts probably carry the same pattern, so they still need a look.

A test should pin down that behaviour is unchanged rather than the text. Serializing an exact TutorialMsg, TutorialStepMsg and the other message types should round-trip as before. Serializing a subclass of any of them should still throw through ThrowUnexpectedSubtype, naming the expected and actual types. For the string fields elsewhere, a set Specified flag with a null value should still write nothing.